When a short clip is opened and the reanalysis panel is left at its whole-clip default, pressing Reanalyze can fail. The end field's decimal can round past the clip's actual duration. Reanalysing with the default range should just work for the whole clip, whatever the clip's length.

SelectedRange returns the pointer-drawn range unchanged only when both ReanalysisStart and ReanalysisEnd still equal it as decimals. Otherwise it converts the field values back to double. When the panel defaults the end field to the clip's duration, that field holds a decimal made from viewport.Duration. For a length like 3.7999773 s, converting that decimal back to double lands just past the real end. The requested range then probably falls outside the clip, and reanalysis is refused or breaks. The fix is to recognise an end field equal to (decimal)viewport.Duration and return viewport.Duration itself, the same compare-as-decimal idea already used for the drawn range. I'll note this in the doc comment.

Clamping the end to the duration would also hide genuine out-of-range input, so I prefer matching exactly. The start side needs nothing, since 0 round-trips. A test should open a clip of 167579/44100 seconds, expand the panel, check the defaults (start 0, end above 3.79), click Reanalyze and wait for the proposal banner.